In this controller, integer literals are written as string conversions, such as Convert.ToInt32("0") for the first DataSet table and Convert.ToInt32("1") to step a group's order up or down. This hides simple intent behind a needless runtime parse and makes the reordering logic harder to read. The code should use plain integer literals and behave exactly as it does now.

The metadata handler picks the first table of the parsed DataSet with ds.Tables[Convert.ToInt32("0")]. The group reorder logic first moves currentorder to the neighbour's slot by adding or subtracting Convert.ToInt32("1") depending on type == "UP". It then reverses that step so the neighbour takes the old slot. Each call parses a constant string on every run and gives the same value as the literal. The roundabout form only hides that the index is 0 and the step is 1.

I'll replace each call with the literal 0 or 1 in place. I won't add a named constant, because the comments already explain the step, as in the example where a group at 3 moving UP looks for the group at 2. Since Convert.ToInt32 on those strings always yields those numbers, the results don't change, including the sign logic for the UP and down paths. A related controller has the same kind of clutter: it wraps Convert.ToString around itself when it reads Session["AccountID"], and that gets the same cleanup. A test should check that moving a group UP or down swaps Order values with the adjacent group, with the same results as before.